When a user sorts a paged inverse many-to-one list by a column, the rows on each page do not follow that sort order. Each page should come back already ordered by the client's sort list, so paging through the list stays consistent.

Load builds two DtoHqlStatement objects. The first, hsLoad, is built with its fourth-position flag set to true and produces countHql. The second, hqlDynamicLoad, is built with that flag set to false and produces hqlLoad, the page query. Both go to GetPageReportQuery. Right now sortList is passed to hsLoad, the count statement. The page query is built without it. So the client's ordering only reaches a query where order makes no difference, and the rows that come back are in default order. Sorting in memory afterwards would not fix this. With startRowIndex and maxResults, the order has to be in the query itself, or each page holds the wrong slice of rows. The same swap is needed in the filter-search and search-context paged queries, which have the same mix-up between clientSortList and the count statement.

So I move sortList from the count statement to the data statement. The count query stays the same apart from losing the client ordering, and the count value should not change. When sortList is null, both statements fall back to their default ordering. A test should load the first and second pages with a descending sort on one column and check three things: the rows on each page are in that order, the second page continues where the first page stopped, and the count matches the count of an unsorted load.